Several tests return to the menu with a raw "scene 0" jump, which reloads the scene outright instead of going back the way a player does, through pausing and the home button. That skips the real navigation code, so flows like returning from a game or reopening challenges go untested. The rate-app test also hard-codes the full store package id. Tests should navigate as a player would and accept any store details link.

Right now the challenge and review tests call play.Do with "scene 0" to get back to the menu. That reloads the scene from scratch, so the pause menu, the PauseHome button and whatever runs on a real return never get exercised. The test helper is gaining Menu(), which clicks Pause and PauseHome and waits, and Home() is now built as playing followed by Menu(). In the challenge test the player is already in a game after clicking ChallengeTargets, so Menu() is the honest way back; Home() would start yet another game first. The review test starts from the menu, so "scene 0" twice becomes Home().Home(), two real games with returns to the menu, and the final check becomes one more Home().

The Contains assertion on the exact store URL ties the test to one package id. Asserting only that some opened URL starts with "market://details?id=" keeps the intent, that rating opens the store page, without caring about the id. The checks that still need to hold are the rewarded-video log line, the challenge label, PrizeSpin opening, RateApp closing and Review staying hidden after a return.